The charge-panel tests miss one case and leak state in another. When the game runs against the test-server platform, pressing a charge button that the payment service did not pay for should still show "支付未完成" and credit no gold. Nothing pins that down today. Separately, the month-card test turns on the stubbed payment receipt and never turns it off, so later tests can see a paid state they never asked for. Every paid charge, whether a pack or the month card, should go through one scoped setup that always cleans up.

The charge tests have a helper, PaidCharge, that sets GHallTotalPay.sTestReceipt, presses a pack button and clears the receipt in a finally block. It takes only the pack suffix and builds the path as PACKS + pack, so it can only press buttons in the pack list. The month-card test needs a paid press on MONTH + "/ChargeButton", so it sets sTestReceipt itself and never resets it. That is a real leak: the receipt is static, so any test that runs later in the same process starts in a "paid" state.

The simplest fix is to have PaidCharge take the full button path and leave building the path to the caller. The pack callers then pass PACKS + "6" or PACKS + "5", and the month-card test calls PaidCharge(MONTH + "/ChargeButton") instead of setting the field by hand. I considered a second helper just for the month card. I decided against it because it would copy the same try/finally, and the point is to have one place that owns the receipt's lifetime. The doc comment changes to say "a charge button" rather than "a pack".

The missing coverage is the unpaid case on the test-server platform. In the existing unpaid test, right after the AnySDK check that PACKS + "6" reports "支付未完成", I switch XSConfig.sNowPlatform to XSPurchaseConfig.Platform.TestServer and press the same pack again. The expected outcome is the same message, because the service never handed out that receipt. The platform is static too, so I restore it in a finally block. I restore it to AnySDK on the assumption that this is the default these tests run under. That probably holds, but it still needs a look at the fixture setup, because restoring to the wrong value would quietly change every test that runs after this one.

Placing the new check before the existing balance assertions gives it more value. Gold still has to be 50, FirstCharge still 0 and the gold label still ends in "50" after both unpaid presses. So the test shows the message and also that nothing was credited on either platform. The paid-path assertions stay as they are: 200 then 110 for the pack, 600 for the first charge and 300 for the month card. Only how the paid press is issued changes.

Other files change too. One adds a battle test for a VIP skip, which is unrelated to this file. Whether the server side needs work for the test-server case to report "支付未完成" is something I still need to confirm. In this file, the work is the helper's signature, its four call sites and the new unpaid TestServer assertion.